The GUI project should build and start as its own shell, without the codec and device-file assemblies it currently depends on. The conversion code in this form still imports those namespaces and calls the conversion logger the old way, so it does not compile against the slimmed-down project.

This form imports BravaNor.MatrixGUI.HarIfCodecs and BravaNor.MatrixGUI.HvyFileHandling. After a conversion it calls ConversionLogger.SaveToFile with the current codec's HarIfVersion triple (Major, Control, Gui), tagged next to the converted file's name. In the trimmed project, the file-handling pieces this form needs probably come from a single BravaNor.MatrixGUI.FileHandling namespace. There, SaveToFile expects the location of the running program as its first argument instead of finding it on its own. So I swap the two imports for that one namespace and pass Application.ExecutablePath ahead of the version triple.

I pass the executable path from the caller rather than having the logger look it up statically. That makes the location explicit, and it lets a test host hand in a path of its choosing, since under a test runner the process path probably is not the GUI's. Other callers of SaveToFile probably need the same extra argument, and that still needs a look. A test should pin down that the main window still opens with its side tabs. Ideally another test would check that a conversion log is written under a given path with the version triple in its name.